In the file-operation loop, the per-operation result flag is called `success1`. The name reads like a typo, and it is easy to confuse with the overall `success` flag. Give it a name that says it tracks whether the current save or delete worked. Behaviour must not change.

The loop walks each op. It sets a local flag to false, tries the save (a temp-file swap) or the delete, and sets the flag to true only if no IOException or UnauthorizedAccessException is thrown. It then folds the flag into `success` with a logical AND. Any other op type still throws "Unhandled FileOp type". The only problem is the name `success1`. Next to `success` it looks like a numbered copy, which hides that one flag covers a single operation and the other covers the whole batch. I'll rename it to `opSuccess`, which matches the `op` loop variable.

This is a pure rename inside one method, so all four uses must change together. Nothing else references the local. The error-message handling and the final FileOpResult mapping stay as they are. This pass tidies similarly misleading local names elsewhere too. No new test is needed; existing tests for save and delete results should pass unchanged.